The exception messages raised by the plot export code are looked up through the plot plugin instance. Every message does this: the argument checks on seriesControls and plotSeriesControl, the refusal when some plots have no exporter, and the missing active configuration. Getting the text therefore depends on the plugin being resolved and cast at the moment of failure, which is exactly when we want the fewest moving parts. The messages should come from the plot assembly's own string resources, as other plot classes already do, while the exceptions, their types and the conditions that trigger them stay the same.

Today each throw site in this export code builds its message with ((LantariaPluginPlot)typeof(LantariaPluginPlot).Plugin()).GetString(key). The keys are nameof(Export) plus the parameter name for the two ArgumentNullException checks, "Point07Space", "Export_NotSupported_For_Types:" and "This_plug-in_seems_to_be_missing." for the NotSupportedException, and "ActiveConfigurationNotDefined" for the InvalidOperationException. So a failing argument check first has to go through the Plugin() extension and a cast just to produce its message. If the plugin lookup fails, or returns something that is not a LantariaPluginPlot, the user gets a cast or lookup error instead of the intended exception. It also ties a plain helper to the plugin infrastructure for no real reason.

Other classes in this namespace already alias Resources to ch.AlraBex.Lantaria.Client.Plot.Properties.Resources and read strings from it directly. I'll do the same here through Properties.Resources.ResourceManager.GetString(key) and keep the existing keys. A strongly typed property per key won't work, because keys like "Export_NotSupported_For_Types:" and "This_plug-in_seems_to_be_missing." contain characters that are not valid identifiers, and two keys are built at compile time with nameof concatenation. ResourceManager.GetString takes the key string as it is, so every call site only swaps the lookup and keeps its key. I'll write the fully qualified global:: path so it resolves correctly no matter what using aliases this file has, since the sibling files are adding aliases such as Units right now.

Edge cases: the keys must actually exist in the Plot Properties resources. Previously they might have been resolved by the plugin's own GetString, which may look in a different table or use a different fallback. If a key is missing, ResourceManager.GetString returns null. ArgumentNullException with a null paramName still throws, but the message loses its meaning, and the NotSupportedException concatenation would just skip that piece. I still need to check the .resx for all six keys, including the composed "ExportseriesControls" and "ExportplotSeriesControl". Culture behaviour may also differ from the plugin's lookup, because ResourceManager uses CurrentUICulture. The join of distinct document type names and the exporter-null condition stay unchanged.

Tests should cover four cases. A null seriesControls must raise ArgumentNullException, not an invalid cast, even when no plugin is registered. A mix of plots with and without exporters must raise NotSupportedException whose message contains each failing type name once, separated by the Point07Space string. A provider with no active configuration must raise InvalidOperationException with the ActiveConfigurationNotDefined text. Each of these messages should also be checked to be non-null.